The client (UDS) and DRF number filters in this report query do not handle plain comma-separated input. The client list must already arrive wrapped in parentheses, and DRF numbers go into the IN clause as raw text. Non-numeric reference numbers can therefore break the SQL. Both filters should accept ordinary comma-separated values and always produce a valid text list.

The WHERE clause is built by string formatting. For the client filter the format has no parentheses, so lcUdsClients must already be a complete "(…)" list; whatever the caller passes goes straight in. For vDrfNo the format adds parentheses but inserts the values as they are, so a crrfnumber value is probably compared unquoted. That fails or misbehaves when reference numbers are alphanumeric or have leading zeros. The two filters also expect differently shaped input, which is easy to get wrong at call sites.

I'll send both values through one helper, BuildSqlTextList, which probably splits on commas, trims, quotes each item and returns the whole parenthesized list. The DRF format string then drops its own parentheses. One helper keeps the two filters consistent instead of patching each format string separately. I still need to check what callers pass today, especially any that pre-wrap the client list. Tests should cover single values, several values with stray spaces, and empty entries.